The designer code for the test content control in DirectorApp.Controls holds two rich-text editors under opaque, GUID-like field names. One sits inside the `success` panel and one inside the `failed` panel. Nobody reading the form or working on it in the designer can tell what either editor is for. They also can't easily refer to it from the control's code. Please give both editors clear names that tie them to their success and failed panels, including the Name each reports at runtime. The layout, docking, sizes and behaviour must stay exactly as they are today.

The control declares two private `RtfEdit` fields whose names look like `object_` followed by a GUID with underscores. `InitializeComponent` creates each with `new RtfEdit(components)`. It adds the first to `success.Controls` and the second to `failed.Controls`. Each editor gets `ActiveViewType` Simple, `Dock` Fill, location (0, 31), size 1195×621 and `TabIndex` 0, and its `Name` is set to the same GUID-like string. Functionally this all works. The problem is only readability: the names say nothing, and the only way to know which editor belongs where is to trace the `Controls.Add` calls.

The naming should follow the purpose the code already reveals. One editor is the child of `success` and the other is the child of `failed`, so `successRtfEdit` and `failedRtfEdit` say exactly that. I considered names that echo the tab pages, but `xtraTabPage8` and `xtraTabPage10` are themselves generic. The public `RtfEditControl` fields `success` and `failed` are the meaningful anchors here. The `…RtfEdit` suffix also keeps the inner editors distinct from those outer controls. This matches the cleanup going on nearby, where a bar named `s` becomes `courseStatusBar` and `colDescription0` becomes `colDescription`.

The rename has to be consistent everywhere each identifier appears. That means the field declarations, the constructions in `InitializeComponent`, the two `Controls.Add` calls, the `// name` section comments the designer uses to group property assignments, and every property assignment. The `Name` string literal should change too, to "successRtfEdit" and "failedRtfEdit". If it keeps the old GUID text, the designer and any lookup by name would disagree with the field. Apart from `Name`, the property values stay identical, so nothing about appearance or layout moves.

The edge case worth care is anything that looks up these editors by their string name. Examples would be a `Controls.Find`, a `.resx` entry keyed by the old name, or saved layout data. The fields are private, so compile-time references can only exist inside this partial class. The other partial, the hand-written code-behind, still needs a look to confirm nothing uses the old identifiers. Resource or layout files may key on the old name and probably need checking as well. The compiler will catch any missed field reference, but it will not catch a stale string.

Other parts of the codebase are getting similar treatment at the same time. A tree-building loop renames a node variable from `topic` to `step`, and `my_courseMember` becomes `courseMember`. In the course-status handler, a magic `999` comparison is replaced with `CourseStatus.All`. Those are separate edits. For this control the work is confined to the two editor fields and everything that mentions them.

For verification, the main thing to pin down is that the control still builds and renders the same. The `success` and `failed` panels should each still contain exactly one `RtfEdit`, docked to fill, in Simple view. A small test could construct the control and check three things. First, that `success.Controls` contains a child named "successRtfEdit". Second, that `failed.Controls` contains a child named "failedRtfEdit". Third, that no child still carries an `object_`-prefixed name. Opening the control in the designer should also show the new names without the designer rewriting anything unexpectedly.